Listing what is on screen, and finding an object by name (optionally with a #n index), gets slow in scenes with many objects. For every candidate object the host searches the whole scene again for enabled cameras just to decide whether that object is in view. The output should stay exactly as it is today: the same objects reported with the same half-unit margin around each enabled camera's view. The cost should no longer grow with the number of objects times a full camera search. Commands are run often during play, so this matters.

Today the visibility check `Seen(Vector3 p)` calls `UnityEngine.Object.FindObjectsOfType<Camera>()` and then tests each enabled camera with `In`. `Show` calls it once per scene object that yields something drawable. The name lookup calls it inside the `Where` filter over `Player.SceneObjects`, so it runs for every object whose name matches until `Skip(nth - 1).FirstOrDefault()` is satisfied. `Show` also does its own separate `FindObjectsOfType<Camera>()` to print the camera backgrounds. A full-scene type search is not cheap, and repeating it per object is the whole cost. It also means one command could, in principle, see a different set of cameras for different objects.

I'll collect the enabled cameras once per command with a small helper that returns an array, filtered on `c.enabled`. `Show` uses that array both for the background lines and for the per-object check, via `cams.Any(c => In(c, p))`. The lookup does the same. I'm dropping `Seen` rather than giving it a camera parameter, because the call sites just become an `Any` over `In`. The comment about the half-unit margin moves onto `In`, where that behaviour actually lives. I'm materializing the array instead of keeping a lazy `IEnumerable`, since a lazy query would redo the scene search on every enumeration and bring back the problem.

Edge cases: with no enabled camera, nothing counts as seen, which matches today's behaviour. The lookup still throws "no object" for a missing name or an out-of-range index. A test should check that `Show` output and `#n` resolution are unchanged for objects inside the view, inside the half-unit margin, outside it, and under a disabled camera.